UI text is looked up through many different helpers across the client. This tournament betting screen uses one with unclear names, and other screens use table managers, per-language helpers, tooltip translation lookups and string parsers with hard-coded fallbacks. Each has its own signature and its own way of filling placeholders, so the same text id can behave differently depending on which screen asks for it. I want every screen, starting with the tournament betting panel, to resolve UI text through one shared lookup that behaves the same everywhere, while players see exactly the same strings as today.

Right now the betting panel gets every label through `TidyHelperUtil.GetInstance.rthc.bct`. Some calls take only an id: 10810 for the info line, 10859 and 10860 while the result is pending and then shown, and 10861 to 10864 for the four win/second outcomes. The vote labels 10855 and 10856 also pass a string array holding `BetCountRemain` and the literal 3. The member names in that chain are unclear, and nothing says what it does beyond mapping an id to text. Sibling screens reach the same kind of data through `TableManager.GetBaseString`, `GameSupport.GetCurrentLanguageString`, `TR.Value`, `LocaleStringRepository`, `StringTableCSV` and others.

The cause is that there is no agreed entry point for UI text, so each screen picked whichever helper was nearby. I want a single accessor, `GameData.UITextRepository.Instance.GetText(id, args)`, and I want the call sites moved onto it across the client. The alternative the code suggests is to standardise on one of the existing helpers, such as `bct` since the tournament screens already use it. I don't want to do that. Its name tells a reader nothing, and the other helpers carry quirks of their own: a default format string, escape-sequence stripping, tooltip-specific lookup. A clearly named repository makes the intent obvious at each call site.

Arguments need care. This panel passes an explicit `new string[] { ... }`, while other screens will pass loose strings such as `teamIndex.ToString()`, or two values in the card popup. So `GetText` should accept a params string array, which lets both forms compile and substitute identically. I probably need to check a few things in the helpers being replaced. `StrParser.ParseDecText` supplied a fallback format like "{0}팀", and that fallback disappears, so the table entries for 90008 and 90018 must already hold the right pattern. `LocalizationRemoveEscapeSequence` stripped escapes, so the new lookup has to match that for 17400 to 17411. `SceneStaticTextManager` only switches its non-title branch, and title text stays on `Tr.titletext`.

In this file the replacement is mechanical. The branching on `isBettingEnded`, `tournamentEnded` and `BetCountRemain`, the hard-coded 3 vote total and its comment, and which label each outcome writes to all stay as they are. The same swap goes into the tournament match UI, gacha ratio, friend list, banned hero popup, HUD, arena team and the other screens. After that I'll search for remaining callers of the old helpers before deciding whether any of them can go.

A test should check that `GetText` returns the same string the old helper returned for representative ids, both with and without arguments. It should check that {0} and {1} in 10855 and 10856 become the remaining bet count and 3. It should also check that each of the four outcome combinations of `winner`/`currentBet` and `second`/`currentBet2` produces text 10861, 10862, 10863 or 10864 respectively.